Two things are wrong in the simulator. A desktop layout given on the command line with /d: is overwritten when the main form finishes loading, so the user ends up with the default layout instead. In TCP Listen and TCP Connect modes, the heartbeat message and its wait-for-reply queuing go to the wrong communications handler, so the connected device never gets heartbeats.

At the end of form load, the code always calls LoadDesktopLayout, whatever has already happened. A layout loaded through /d: probably sets mCurrentFullPathForDesktop before this point, so that field is my signal. I only load the default layout when it is still empty. I keep the default load for a normal startup rather than moving the command-line handling, which would be a larger change. I still need to check that the /d: path really sets the field before load runs, and that a failed /d: load leaves it empty.

MHeartbeatMessageTimer_Elapsed only acts in TCP_Listen and TCP_Connect. It sends on mCommunicationsHandler2 and sets QueueSendsUntilReponse there. The TCP modes appear to use mCommunicationsHandler1 for their link, so both the send and the queuing flag move to handler 1, and the comment should say so. The test fixture now has to run MainForm_Load so setup matches real startup. A test should open a TCP listen simulator, connect a client, and check that the heartbeat arrives. It should pump the message loop, because connection events are marshalled to the form's thread.